The creature builders in MixyCreeps.Start all create their visible child pieces (heads, eyes, wings, necks, flowers and so on) through a helper called Prop. The name is misleading: these objects are body parts, not props. Rename the concept so that every builder uses the clearer name consistently, with no change in behaviour.

Every builder calls Prop(name, parent, x, y) to make a child object that carries a SpriteRenderer. The callers then fetch that renderer or hang a component on the object. In this vine builder that covers the Head, the hidden Tentacle under TentaclePivot, the Flower on the vine, and the Stem, whose renderer goes to spriteStem. The other creatures use it the same way for Eye, Wing, Neck, Horn and the cuckoo clock pieces. The objects are always pieces of a creature, so the name Part describes them better. I'm treating this as a pure rename. The arguments, positions and child names passed in all stay exactly as they are.

The helper's definition probably sits in a shared base class. It has to be renamed there, and every builder has to be updated together or the build breaks. I also need to check for other callers in files I haven't touched yet, including lambda uses like the Blower prefab. I'm keeping the signature identical, so no test logic should change. A test that builds each creature and checks the child names and SpriteRenderer presence would confirm nothing shifted.